After a change from the MCAD side has been synchronised and appears in Sent Items, closing the board and opening it again from its shared files (round.idx) should bring that change back as the MCAD side's revision, with J1 shown as moved. The sync must survive a close and reopen, not only live in the open session. Build Model and Revert MCAD Changes should then work on the reopened board as they do on the original. Reverting should also ask whether to close the board once the build has changed it.

The EDMD jobs test covers the flow today without a reopen. It synchronises a change, finds it in the _tvProgress tree under Sent Items, clicks btnToCAD to build the model, and checks that J1's X is 0.06. It then expects btnRevertMCADChanges to raise exactly one dialog, the revert confirmation. None of that shows whether a board opened from its files reads the synchronised change correctly. I want the test to close the child (answering Yes to its dialog) and reopen round.idx through Main.OpenECADFile. After that, revision 1 from GetobjRevisions should pass AssertJ1Moved with clsInstance.InstanceChanged.MOVED. That pins down both the side the change is credited to and the kind of change it is.

Whatever the loading code does now, it probably does not rebuild that revision as an MCAD-side move from the files. That part of the product is what needs fixing so the reopened board has the same revision history as before the close. I would rather check this through the real close and open path than by poking revision state directly, because the bug lives in what is written to and read from the shared files.

Reopening also changes what happens later. Building the model now changes the reopened board, so reverting shows a second prompt asking whether to close it. The test should expect exactly two dialogs from Revert MCAD Changes. Everything after that stays as it is: only round.idx is left among the shared files, nRevisions is 1, and J1's X goes back to 0.07.